In the Trfl measurement code, the band type used by the band helpers is written as the short name NoiseFigureEnums.Band. This no longer resolves cleanly, and it belongs to a wider cleanup of ambiguous or stale type references across the measurements project. The file should build again, with every use of the band enum pointing clearly at the enum in the NoiseFigure namespace. Band detection, insertion-loss lookup and same-band comparison must behave exactly as they do today.

Several methods in this class declare locals of type NoiseFigureEnums.Band: the threshold/attenuation setup, GetSensorInsertionLoss and InSameBand. The public static DetermineBand also returns that type. The bare NoiseFigureEnums name probably no longer resolves uniquely from within BriroDor.Measurements.Trfl. That would explain why sibling files in the same cleanup are tightening references like Data.IFrequencyParameter and Utils.ListValueUtil. Here the enum lives under a NoiseFigure namespace, so NoiseFigure.NoiseFigureEnums.Band is the unambiguous spelling.

I could add a using directive or an alias at the top of the file. But the other files in this sweep settle for qualifying the name in place. Doing the same keeps the change local and avoids dragging in other names from the NoiseFigure namespace that could clash again. I only touch the type references. DetermineBand still takes MHz and still consults EMPxaBandTable.Instance. Callers still divide Hz by 1.0e6. GetSensorInsertionLoss still indexes Constants.SensorInsertionLoss by the integer value of the band.

DetermineBand is public static, so any external caller that names its return type also needs a look. Callers that use var or compare results are unaffected as long as this is the same enum type. I still need to confirm that NoiseFigure.NoiseFigureEnums.Band resolves to the same enum the band table returns. A test should pin down that InSameBand gives the same answer for frequencies on either side of a band edge. It should also check that the sensor insertion loss chosen for a known center frequency, say 1.5e9 Hz, matches what it was before.